Level 13 is being reorganised into several partial-class files that share one set of field and constant declarations. The part that handles the zoom-in and zoom-out animations and the score-popup setup still uses older constant names for the maximum zoom, the base zoom, the zoom animation duration and the score panel centre. Those names no longer match the shared declarations, so the level will not build. It should build again, with zoom animations and popup flight times behaving exactly as before, and the doc comments should match the code.

This part of Level13 does three things. It precomputes zoomed positions for items and point popups by multiplying each base coordinate by the largest zoom. It works out each popup's flight time as its straight-line distance to the score panel centre divided by BRZINA_POMERANJA_POENA. It also drives two per-frame animations. AnimirajUvecavanjeElemenata raises vrednostZumiranja linearly from the base zoom to the maximum and clamps both the elapsed time and the zoom value. The zoom-out routine lowers the zoom the other way and lerps item positions, popup positions and the background centre from their zoomed values back to their base values.

The problem is naming, not logic. The main Level13 file is now a partial class, and its field and constant declarations are leaving it. This part still refers to VREDNOST_ZUMIRANJA_MAX, VREDNOST_ZUMIRANJA_BAZA, VREME_TRAJANJA_ZAPOCINJANJA_TRAJANJA_LEVELA and SCORE_PANEL_CENTAR_X_OSA/Y_OSA. The shared declarations probably use MAX_ZUMIRANJE, MIN_ZUMIRANJE, UKUPNO_VREME_ANIMACIJE_ZOOM_IN and SCORE_KOORDINATA_X/Y instead, so every reference here breaks the build. Level01 is being adjusted in a similar way: its constants are now reached without `this.`, which suggests they are true consts in the shared declarations.

I could add the old names as aliases next to the new ones. That would leave two names for one value and invite drift, which is what the consolidation is meant to remove. Renaming the references here is cheaper, and it keeps Level13 in line with the other levels. The doc comment on AnimirajUvecavanjeElemenata names the constants too, so I'll update it to match.

The real risk is a silent change in values. Before I rely on each new constant, I need to check that it holds the same number as the old one. MAX_ZUMIRANJE has to be the old maximum zoom, because the comment's example has -476 becoming -952 at a zoom of 2. MIN_ZUMIRANJE has to be the old base zoom. SCORE_KOORDINATA_X/Y needs the closest look: if it marks the panel's corner or anchor rather than its centre, every popup flight time shifts. UKUPNO_VREME_ANIMACIJE_ZOOM_IN serves both zoom-in and zoom-out, as the old duration constant did, so the two animations still last the same time. The name says "zoom in", though, so I'll check that nothing else expects a separate zoom-out duration.

Both animation routines clamp elapsed time to the duration and clamp the zoom to the range limits. Those bounds depend entirely on the renamed constants, so I'll change every occurrence together and leave none mixed. I'll also search the other Level13 partial files for any leftover old names, since the build only passes when all of them are gone.

A test should pin the observable numbers. A base coordinate of -476 at a maximum zoom of 2 should give a zoomed coordinate of -952. A popup offset of (300, 400) from the score centre at a speed of 1000 should give a flight time of 0.5. Halfway through zoom-in, the zoom should sit at the midpoint of the base and maximum. Once elapsed time passes the duration, AnimirajUvecavanjeElemenata should return true with the zoom exactly at the maximum. When zoom-out finishes, positions should equal their base coordinates exactly.